Old evaluation data fails to load when an OnOffRateEntity's SelectedColorByChoice holds a user-defined variable result column. The DataContract serializer does not know that concrete type, so the entity cannot be read back. Such files should load, the way they already do for ResultTableEntity.

OnOffRateEntity is a DataContract class whose SelectedColorByChoice is typed as an abstract column. The serializer can only resolve the concrete class if it is declared as a known type. Right now the declared types are ParameterDefinitionColumnEntity, GeneralResultColumnEntity, QualityResultColumnEntity and InjectResultColumnEntity. The summary comment even says that UserDefinedVariableResultColumnEntity is missing, unlike in ResultTableEntity. So when the chosen column is a user-defined variable column, deserialization fails. Serialization probably fails too.

The fix is to add one more KnownType attribute for UserDefinedVariableResultColumnEntity and to correct the comment. I could move the list into a shared known-types provider method, but this is an old, versioned entity, so a local attribute matching ResultTableEntity is the smallest change. Adding a known type doesn't change how the other column types are read. A test should round-trip an OnOffRateEntity whose SelectedColorByChoice is a UserDefinedVariableResultColumnEntity and check that the concrete type survives. It should also check that the existing column types still round-trip.